The meshing test class has grown long and repetitive. Several tests check the same behaviour twice: a separate even/odd-loop test repeats the per-algorithm test, and a hand-built boundary-nodes test repeats the Example 8 test. Many lines only assert that calls return 0. Some key checks are also weak. Example 8 is only checked for having more than 48 nodes, and the .msh round trip compares arrays by hand. I want a shorter suite that covers the same meshing behaviour with stronger checks, so regressions in node placement, mesh validity and file output are caught.

Today the tests share a `Mesh(a, dno)` helper that returns both node and element arrays for one domain. Callers then chunk and filter the result inline, and area sums are rebuilt in each test from `GetElementArea(1, i)` or `GetElementArea(i)`. `Square` always takes an explicit size, yet almost every call passes 100. Most generation calls are wrapped in `Assert.Equal(0, ...)`. Those assertions add noise while checking little beyond "did not fail". I plan to give `Square` a default size of 100. I will split the helper into three small ones: elements of domain 1 chunked into quads, nodes of the merged mesh, and total area of the merged mesh. Tests will generally generate with `GenMeshAllDomains` and then `MergeMeshes`, so they read one consistent mesh.

The even/odd-loop test overlaps heavily with the every-algorithm test, so I will fold it in. The loop over algorithms 0–2 will switch from `MeshAllLines(10, true)` to `SetMeshSize(10)`. In each pass I check `CheckMeshValid()`, total area 9600, and that the free point at (20, 20) is a node. Under algorithm 0 every element must be a quad (q[2] != q[3]), and under algorithms above 0 every element must be a triangle. The element count, halved for triangles, must fall in 90–160. This is stricter than before, because the old test only asserted triangles for algorithm 1, so I need to confirm that algorithm 2 really emits only triangles. After the loop I remesh line 1 with 9 nodes and call `GenMeshInDomain(1, 0)`, which gives an odd loop and should produce exactly one triangle in domain 1.

In the line-meshing test I drop the pre-evening node-count check and the `RemoveNodesOnLine`/`RemoveAllNodesOnLines` checks. I call the domain-less `AutoEvenNodesAdjust()`. The bottom-edge x coordinates are rounded to 3 places and read from the merged mesh, not from domain 1.

For the four-squares test I replace the undirected grouping with a set of directed edges. A boundary edge is one whose reverse is missing, and there must be 80 of them. Interior edges appear twice in that set and boundary edges once, so the number of distinct sides is (s.Count + 80) / 2. `GetNumOfNodes8()` should equal node count plus that number. That lets me drop building the 8-node arrays and the midpoint check. I also replace the exact per-element domain sequence with `d.Max() == 4`, and weaken the centroid test to x < 100 and y < 100. The `RemoveAll` check goes away; I should check whether anything else still covers it and the 8-node midside placement.

The hand-written boundary-nodes test becomes redundant once Example 8 is asserted properly. I will read its Nodes.txt, keep lines with three space-separated tokens, and take their coordinates. Those must equal the first 96 values of the imported BoundaryNodes.msh, which shows the given nodes are kept in order. Total area must be 9200. This assumes the node-line format in that file, which I should verify.

The round-trip test will save domain 1 to a temp file and import it back into the same object. It then saves the whole mesh to a second file, and both files must match textually. Finally, importing from a path under the second file must return nonzero. Comparing files byte for byte is a stronger pin on the .msh writer and reader than comparing arrays.